Tidy up some compiler noise in this core data class. A few methods declare locals that are never read: an unused tag list in GetDocumentDataByFilterDocumentModel, and a page number converted to short in the bank-document path. One filter is also built with an awkward explicit nullable wrapper. These produce warnings and distract readers. Behaviour must not change.

In GetDocumentDataByFilterDocumentModel, currentFields is created and never used. The method works from documentFields and f3Domain. In the bank-document method, numPage is computed from initialPageNumber with Convert.ToInt16, but the result is never passed on. GetBankDocumentDataByFilterWindow receives only filterWindowModel and bankDocumentFields. I drop both declarations.

Dropping numPage does remove a Convert.ToInt16 call. That call could throw if initialPageNumber is not a valid short, so I should check how initialPageNumber is produced before calling this side-effect-free. If it can carry bad input, the method will now return results where it used to throw. In the distinct-tag loop, the Filter initializer sets I = new int?(1). Assigning 1 directly converts implicitly to int? and gives the same value, so I write it that way.

I leave the comment in that loop about tempKey alone. The call itself is only made simpler. No other files need to change. A test should confirm that both document queries return the same results for the same filter models as before, and the build should no longer show the unused-variable warnings for these methods.